The login workers in GroupOffice.Login.Worker, which include the session switch worker and the session checker, store each server call's outcome in a local named `mResult`. The `m` prefix is the usual marker for a member field, so a reader tends to take this per-method local for shared state. In some places it holds a typed transfer object and in others a caught exception, which makes the name more confusing still. Nearby code also uses vague names such as `temp` or a stale `delegateLogin`. I want these locals and parameters to have names that match their role, with no change in behaviour.

In the session switch worker, three methods follow the same pattern. SessionSwitchToServer posts a token login, GetMobileBaseConfig fetches the mobile base config, and GetLinkMenus fetches the messenger link menus. Each declares a local `Object mResult = null` and assigns it the typed transfer object returned by `PostSyncCommand` or `GetSyncCommand`. If an exception is thrown, it assigns the exception to the same local. The local is then passed to `SuccessCheckProc`, and on success it is type-checked or cast to `SessionSwitchTO`, `MobileBaseConfigTO` or `LinkMenuTO`. Nothing else in these methods refers to it.

The trouble is only the name. The `m` prefix reads as a member field. In these files that is a real risk, because the classes do have real fields such as `mQueue`, `isWorkerCancel` and `sessionSwitchTO`. A reader skimming the GetLinkMenus body could easily take `mResult` for state that lives between calls. The local holds "whatever the call produced, data or exception", so a name tied to the task's outcome fits better. I will use `taskResult` and apply it the same way in every method that uses this pattern, so the pattern reads the same everywhere.

I could instead split it into a typed variable and a separate exception variable. That would be more than a rename, though. `SuccessCheckProc` takes a single `Object` and seems to tell success from failure by what it was given, so the single-object contract has to stay. The session checker's alive path also passes the same object into `MakeResult`, including the case where it is an exception. Keeping one `Object` local and only renaming it leaves every branch exactly as it is now.

The same cleanup belongs in the session checker file. Its alive check uses `mResult` in the same way. It also has a `SessionCheckerCommand` parameter called `delegateLogin`, even though its type is `DelegateSessionCheckerTask`; I will rename it `delegateSessionChecker`. In the config window's `_MemberSyncButton_Click`, the sender is cast into a variable named `temp`, which is then disabled and given the sync label. `syncButton` says what it is. All of these are method-local identifiers, so no callers need to change. Each rename has to cover every use inside its method, including the string concatenation in the alive log line and the `as` casts. Otherwise the code simply will not compile, which is an easy check.

One thing I must watch is not to shadow or collide with anything. `taskResult` must not already be a field or local in these classes. If it were a field, the rename would quietly turn a local into a shadow, or fail to declare, so I need to confirm the name is free before I commit to it. I also have to keep `sessionSwitchTO` intact, since it is a separate field that the success branches assign and pass to `SetResult`. I must leave the alive path's existing handling of `to` alone, including its dereference of `to.code` when the cast may have failed, because this is a pure rename.

For testing, there is no behaviour to pin down beyond "unchanged". A build proves every reference was caught. Running the session switch once with a valid token and once with an unreachable server should still log the same debug and error lines and still produce `SUCCESS` or the error result as before. For the alive check, the "LoginServerData/alive [...]" log should still print the transfer object. Clicking the member sync button should still disable it and show the sync label.